In the explosion damage loop, the local variables for a collider's health component and its rigidbody are called componentInParent and componentInParent2. Both are fetched with GetComponent on the collider itself, and the nearby comment says a parent's AgentHealth is not found. So the names suggest a parent lookup that never happens. Anyone changing the explosion code can be misled about which objects take damage or force. The names should say what the objects are, and behaviour must not change.

In the explosion loop, when explosionDamage is above zero, each collider is asked for an AgentHealth and a Rigidbody through collider.GetComponent. If it has the AgentHealth, I work out the direction and the distance. DealDamage then gets the scaled damage and a force of explosionForce divided by Mathf.Max of the distance and maxDamageDistance. If it has the Rigidbody, AddExplosionForce is called with the force, radius and upward lift all multiplied by explosionMultiplier. The names componentInParent and componentInParent2 contradict the lookup and the comment just above it. The numbered suffix also says nothing about what the second variable holds.

I'm choosing to rename rather than switch to GetComponentInParent. The comment says plainly that only the collider's own object is searched. Changing the lookup would alter who gets hit, for example on child colliders of a character rig, and that is a behaviour decision, not a cleanup. So I rename them to agentHealth and body. Every use inside the two if blocks changes with them, including the agentHealth.gameObject.transform argument to DealDamage.

The variables are local to the block, so nothing else in the project can refer to them and no other code needs to change. The sibling cleanups in ModWindow and the dialogue gun spawner are the same kind of local rename. There is no new logic to test. A check should confirm the same collider still gets the same damage, force argument and explosion impulse as before. It should also confirm that a collider whose AgentHealth sits only on a parent still takes no damage.